The case fee collection class no longer builds against the rest of the court library, and nothing depending on it can run until it does. The restitution-fee checks in the total calculations, the adding of fee-based-on items, and the two shared lien helpers (CaseFeeHasLien and UpdateCaseLienPercentage) refer to members or types in ways the compiler probably cannot resolve. The class should compile again with the same behaviour: restitution fees still left out of or counted in the right totals, duplicate items still added once, and the lien procedures still called with the same names and parameters.

The class currently has three kinds of unresolved references. The restitution totals call GlobalClass.CourtTypeFees.IsRestitutionFee with a fee ID and the case's CourtTypeID. The lien helpers call ExecuteScalarProcedure unqualified from inside shared functions. The loop that merges pfeeBasedOnItems into caseFee.FeeBasedOnItems declares its loop variable with no type. Each of these is probably a compile error against the current library rather than a logic fault, so the goal is to make the file build without changing what it does.

For the restitution checks, the court-type fee collection probably exposes the test under the name IsRestitutionFeeID, taking the same fee ID and court type ID. That name fits what is passed in, which is cfee.FeeID and not a fee object. Three places use the check. The first is the assessed total that skips restitution fees and subtracts judgment, payment and interest-adjustment fees. The second is GetRestitutionTotalAssessedAmountOutstandingLessWaived. The third is the sum over a list of case fee IDs that adds EffectiveAmountOutstanding. All three should switch to the same member with the same arguments, so the include and exclude logic stays exactly as it is. I still need to confirm that IsRestitutionFeeID returns the same Boolean meaning and does not, for example, expect a different ID kind. The totals rely on ParentCase being set, and that dependency stays.

For the lien helpers, ExecuteScalarProcedure is probably not inherited or imported in this class. Adding an Imports would bring the whole namespace into scope, and the other call sites already reach the database through CourtDataLayer.DataBaseShared, for example with GetConnection. Qualifying both calls as CourtDataLayer.DataBaseShared.ExecuteScalarProcedure is explicit and matches that pattern. The procedure names win_CaseFeeHasLien_2_4 and win_UpdateCaseLienPercentage_2_4 stay the same. So do the parameter names @CaseFeeID and @CaseLienID, and the CIntFromObj and CDecFromObj conversions.

For the merge loop, the untyped loop variable is probably inferred as Object under the project's option settings. FeeBasedOnItems.Contains and Add then reject it under strict typing. Typing it as FENRIZA.SharedRemoting.FENRIZABaseClassItem gives the element type the collection probably expects. I should check that this is the actual element type of both pfeeBasedOnItems and FeeBasedOnItems. If the source sequence holds a subtype, the declaration is still fine, but a wider type would throw an invalid-cast error at runtime. Casting at the call instead would need the same check, and a typed loop variable reads more plainly.

Edge cases stay as before. A Nothing pfeeBasedOnItems is still skipped by the existing guard. Duplicates are still filtered by Contains, which depends on how the item type defines equality. That is unchanged, but worth keeping in mind if the typed variable resolves a different Contains overload. A fee that does not exist for the court type should give the same answer from the renamed check as before.

A test should build a case with a court type that marks one fee as restitution. It should assert that the assessed total leaves that fee out, that the restitution total counts it less waived amounts, and that the ID-list sum counts only restitution fees. Another test should pass a list with a repeated item and check that it is added once. The lien helpers need a database-backed check that they still return the scalar from each procedure.